The codebase has redundant casts scattered through it. In Viking, the two places that spawn the "sacredGroundTeleport" effect cast the loaded prefab with `as GameObject` for no reason. This makes the code noisier and harder to read. The spawned effect must behave exactly as it does today.

In Viking, the teleport effect is spawned at the viking's x and z with y set to 0, using `Quaternion.identity`. This happens in the coroutine just before `Hide()` and again after `t.position` is set from `startPos + walkDistance`. Both calls load "sacredGroundTeleport" with `typeof(GameObject)` and then add `as GameObject`. The result goes straight into `Instantiate`, and the returned instance is never stored. The cast therefore changes nothing: `Instantiate` accepts any `Object`, and nothing reads the result as a GameObject. I drop the cast and keep the load type, position and rotation as they are.

Other scripts get the same tidy-up. Flame and ShootArrows drop the `(int)` casts on `vikingLayer`. EndGame's `(bool)curTexture` becomes an implicit truthiness check. Wrapping parentheses around `as` expressions go away. Where a result is assigned to a typed field, I keep the `as`. There is nothing new to test. A quick play-through should show the teleport effect still appearing at ground level in both spots.